The e-document sender test builds its own copy of the test SQL Server connection prefix and its own routine for running setup commands. Both duplicate what the database test class already has, so the server address or credentials would have to be changed in two places. That test should share the single connection prefix and command runner instead of carrying its own.

Today `DatabaseTests` keeps the connection prefix `Sunucu` as a private const. It also has a private `Calistir` that opens a connection to the given catalog and runs each command with ExecuteNonQuery, returning nothing. The EDocuments sender test carries its own lambda with the same prefix string, and that lambda returns the ExecuteScalar result of the last command. So the two helpers are close, but not interchangeable, and the shared one cannot be reached from outside its class.

I'll make `Sunucu` and `Calistir` internal. `Calistir` will use ExecuteScalar for each command and return the last result, which matches what the lambda did. The other test can then assign `DatabaseTests.Calistir` to its `Func<string, string[], object>` and build its connection from `DatabaseTests.Sunucu`. ExecuteScalar still runs DDL and inserts as ExecuteNonQuery did, and for those it returns null, so the existing callers in `DatabaseTests` that ignore the result behave the same. When no commands are passed, the result is null. The doc comment should say that the value comes from the last command. No new test is needed. The existing DatabaseTests and EDocuments tests still passing is the check.